The transfer_item struct definition puts its two union constraints on one shared map. The rule keyed on "type" and the rule keyed on "ova_transfer_option" both see the type keys (FILE, OVF, MANIFEST…) and the option keys (PREDEFINED_CONTENT, OVF_MF_CERT_CONTENT, ALL_CONTENT) together. Each rule should see only the values of its own discriminator, so that validation of one field is not mixed up with the other's cases.

Right now fieldMapForUnion2 is filled with the type cases, handed to the UnionValidator for "type", and then the very same dictionary object gets the option entries added. I probably can't count on UnionValidator copying the map in its constructor. If it keeps the reference, the "type" rule ends up knowing about PREDEFINED_CONTENT and friends, and the "ova_transfer_option" rule gets every type value. In particular, PREDEFINED_CONTENT requiring ova_targets could leak into the "type" rule's view, and unknown-case checks get looser than they should be. The comments around the code even describe this sharing, so they mislead as well.

The simplest fix is to point fieldMapForUnion2 at a fresh Dictionary right after the "type" rule is added, then put the option keys in it. I'd rather do that than rename or restructure the generated-style block, so the surrounding pattern stays intact. The comments need to say that the two rules now get separate dictionaries. A test should check that a transfer item whose type is one of the type cases is not judged against the option cases. It should also check that ova_transfer_option=PREDEFINED_CONTENT still requires ova_targets, while the other two options require no fields.